The card-generation screen misbehaves over time and misreports problems. Graphics objects and bitmaps are created and never released. The rounded user panel in the top bar rebuilds its region on every paint, which causes constant repainting and leaks handles. Loading a new data file leaves the per-row card IDs from the previous file behind. When a network or server call fails while charging a row, the user is told they are out of tokens. When tokens really run out, nothing tells the user. Resources should be released, errors reported accurately, and state reset cleanly on reload.

Several methods on this form (BuildTopBar, BuildNamingPanel, BuildUI) get the DPI scale by calling CreateGraphics().DpiX and dropping the Graphics object. Each call holds a device context until the finalizer runs. The fix is small: wrap the call in a using block and read DpiX inside it. The same pattern appears in sibling forms and controls, so I'm applying it across the project. In paint handlers the better choice is e.Graphics, which already exists and needs no extra object.

The pnlUser Paint handler is worse. On every paint it assigns pnlUser.Region = new Region(path). Setting Region invalidates the control, which queues another paint, and each new Region replaces the old one without disposing it. I want the region set only when the size actually changes, so I track the last size in a captured local, regionSize, starting at Size.Empty. When the size differs, I dispose the old Region before assigning the new one. The border stroke with DrawPath still happens on every paint. One thing to confirm is that disposing the old Region right before replacing it is fine in WinForms, since the control copies the region into its window handle. I believe that holds.

In the data-loading path, _rowStatus is rebuilt from dataRows, but _thiepIds is not reset there. The charging method reads _thiepIds[dataIndex]. After a reload, indices could point at IDs from the previous file, or the list could already hold earlier entries, so appended IDs no longer line up with row indices. I'll create a fresh list next to _rowStatus. I still need to check where IDs get appended, to make sure they stay aligned with dataIndex after the reset.

The charging method currently wraps the insertDonLe and updateTrangThai calls in a catch-all that returns false. False already means "the server refused", which the caller probably treats as running out of tokens. So a timeout looks like an empty balance. I'm removing the try/catch so exceptions reach the caller. The caller's own handling probably marks the row as an error. I need to confirm that the caller does catch around this await, or a network blip would surface as an unhandled exception. Separately, when tokenConLai <= 0 the code only logs "Hết token" and returns. I'm adding a warning MessageBox so the user sees why nothing is generated. It sits inside per-row processing, so I should check whether a batch run could show it once per remaining row.

During generation, bgCopy is a full copy of _background created for each row and never disposed. Over a large batch that is a lot of unmanaged bitmap memory. Making it a using declaration disposes it at the end of its scope. That is only correct if no task that outlives the scope still uses it. If the rendering runs in Task.Run, it has to be awaited inside that scope. I'll verify this before relying on it.

Testing should cover several things. Loading two files in a row should leave _thiepIds empty before generation starts. A failing charge call should mark the row as an error and not report exhausted tokens. A zero token balance should show the warning and skip the row. Resizing the top bar should update the rounded region, and an idle window should stop repainting the panel continuously. A long batch run should show flat GDI handle counts.